The COM wrapper classes mark themselves with TypeLibTypeAttribute using a bare cast of the number 2, and a few use a raw 0 for ClassInterfaceAttribute. Readers have to know that 2 means "creatable". The attributes should state their meaning by name so the declarations read clearly and are consistent across the wrappers.

This coclass wrapper, whose GUID matches the EffectTwisterDistortion interface, has TypeLibTypeAttribute(((short)(2))). The short overload sets the same flag bits as the TypeLibTypeFlags overload, and value 2 is FCanCreate. Switching to System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate gives the same metadata but says what it means. The ClassInterfaceAttribute here already uses ClassInterfaceType.None, so only the TypeLibType line needs to change. I use the fully qualified form to match how the other attributes in this file are written. Some sibling files use the short TypeLibTypeFlags name, which probably relies on a using directive there.

The same edit applies across the wrappers and the ExportFilter interface. Some of those also change ClassInterfaceAttribute(((short)(0))) to ClassInterfaceType.None, and one summary comment that refers to "TypeLibType 2" and "ClassInterface 0" needs updating. The GUID, ComImport and interface list stay untouched. A test should check by reflection that the TypeLibType value is still 2 (FCanCreate) and that the ClassInterface value is still None.